The multiplayer battle code uses several names for the player's side (Friends, Players, SelfSide). Since the side names are being unified as Player across the battle code, this code should use that name too, so the whole project builds and reads consistently. Position correction must still move the player unit for the player side and the enemy otherwise. The battle-classification codes also lack names for Photon's player join (255) and leave (254) events, so handlers must fall back on raw numbers.

Position correction picks which unit to look at by comparing `side` with `BaseController.GameSide.SelfSide`. That decides two things: which manager's unit position gets converted to a grid cell for comparison, and whether the player or the enemy is snapped to the sender's X/Z with Y forced to 0 when the cells differ. The side naming is being unified, and other battle code already compares against `BattleSide.Player`. The GameSide member is probably renamed to Player in the same effort, so both comparisons here need the new name. I rename rather than keep an alias, so one side does not end up with two names. The meaning must not change: the player branch still uses PlayerManager and the other branch EnemyManager. Every other place that still says SelfSide needs a look too.

Photon sends player join as 255 and leave as 254, and these arrive alongside our own classification codes 1 (MultiBattle) and 2 (PlayerMatching). Giving them named members means an event dispatcher can switch on the enum instead of magic numbers. The values do not collide with 1 and 2. Any dispatcher that branches on raw 254/255 probably should move to the names. A build is the first gate. A useful test would check that a mismatched grid on the player side moves the player to (posX, 0, posZ), that a mismatch on the other side moves the enemy, and that 255 and 254 cast to the join and leave members.